Several locals in LaunchLander have names that say the wrong thing. minDist actually holds a minimum speed, and angle1/angle2 don't say which angle is the position and which is the heading. Rename them so the trajectory maths reads correctly, with no change in behaviour.

In LaunchLander, theta comes from subtracting two angles from Math.GetAngle. The first angle is taken from the craft's position (x, y) and the second from its velocity (xI, yI). The names angle1 and angle2 hide that, even though the nearby comment describes theta as the position angle minus the velocity angle. Later, minDist is 6f times launchSpeed times 0.007f. It is used as the floor for the magnitude of (xI, yI) when that velocity is rebuilt along normalVel, so it is a speed, not a distance, and the comment calls it a speed too.

I'll rename these to positionAngle, headingAngle and minSpeed. I'm keeping the expressions, the pi wrapping of theta and the Mathf.Max clamp exactly as they are, so the behaviour stays identical. Other scripts need the same clean-up of vague names. Each variable is local, so no other code refers to them. There is nothing new for a test to pin down beyond the existing trajectory output staying unchanged.